The image-trace dialog's nested state class is still called `ImageTraceStudioSession`, and it calls a helper named only `isi()`. Neither name says what it is, so the preview and reset code is hard to read. The code should get clear names and keep its current behaviour.

Today the nested class `ImageTraceStudioSession` holds the trace dialog's UI state. In three places it calls `isi()`. One is the path that queues a live preview refresh, where it cancels `previewCts`, re-enables `GenerateButton`, sets the status text and then starts `previewTimer` if it is not already running. Another is the `finally` block that clears `suppressRefresh`. The third is the reset that sets the min-feature slider to 65 and smoothness to 32. I take `isi()` to apply the per-mode defaults, so I rename it `ApplyModeDefaults`. I rename the class `ImageTraceDialogState`, which fits the other dialog state classes that are being renamed, such as `SettingsDialogState`.

This is a rename only. The call order stays the same: `suppressRefresh` is cleared first, then the defaults are applied, then `QueuePreviewRefresh` runs. The class is partial, so every other part of it and the method's own declaration need the same rename, along with any place that creates or refers to the class. I still need to check those. The test is that the project builds and the preview and reset behave exactly as before.